The binary-function shaders (min, max, pow, distance, cross and their input/value variants) are spread across many partial files. Each one mixes the HLSL body, its input attributes and the effect plumbing in an inconsistent way. Some shaders are split across files, and others sit next to unrelated registration code. This makes the pixel math hard to find and review, and easy to edit by accident. I want the shader definitions to live in one predictable place, apart from the transform and registration plumbing, with no change to what any effect computes.

Right now a file like this one holds whole shader structs such as MaxValueInputShader, which has its AutoConstructor, its D2DInput* attributes and an Execute of Max(value1, input0). It also holds partial structs like MinInputInputShader, where the D2DInputCount(2) and TrivialSampling attributes and the Min(input0, input1) Execute sit beside the CreateTransform plumbing. Sibling partial files follow the same pattern for PowInputInputShader, PowValueInputShader, MinValueInputShader, MaxInputInputShader, DistanceInputValueShader and CrossValueInputShader. The HLSL part of each shader ends up depending on whichever file it happened to be written in.

My plan is to take the HLSL side out of these plumbing files: the Execute bodies, the D2DInputCount, D2DInputSimple, D2DInputDescription and D2DPixelOptions attributes, the value fields, and in PowValueInputShader's case the IValue1Shader Create. CreateTransform and the UnmanagedCallersOnly effect factories stay put. That content has to reappear in its new home, probably one partial per shader or a consolidated file. I should not leave copies behind, because these attributes probably cannot be applied twice across partial declarations, and a second Execute would not compile. MaxValueInputShader goes from here entirely, so its struct declaration must still exist somewhere, since effect registration probably refers to it. A using directive that is no longer needed goes from one file as well. I still need to check where D2DGeneratedPixelShaderDescriptor ends up relative to Execute.

The behavior must carry over exactly. Min and Max work per channel with alpha included. Pow takes Abs of the base in both variants, so a negative base acts like its magnitude. Cross keeps value1 as the left operand and writes 0 to w. Distance compares input 0 against value2. Tests should run each effect on fixed pixels, for example max of (0.2, 0.9, 0.1, 1) and (0.5, 0.3, 0.4, 0.5) giving (0.5, 0.9, 0.4, 1), and pow of -0.5 with exponent 2 giving 0.25. They should also check that input counts and sampling options are unchanged.